Three problems in the post feature need fixing. When the device cannot get a location fix (for example indoors), a new post should still be saved with both location fields left empty. It should not hang or be lost. When webcam permission is denied, opening the camera from the photo picker should not show the capture page or throw exceptions, and neither the back button nor the shutter button should do so. In the post feed, swiping a post's photos should settle on a whole page: a short drag snaps back, and swiping there and back returns to the first photo.

The post flow probably waits for a location result before it inserts into 貼文控制表. With FARM_LOCATION set to "indoors" there is no fix, so I need the timeout path to still write the row with empty 地點1 and 地點2. I'll test this by reopening and posting a second time in the same test. The new row should get control number A-{Today}-00000002 with both location columns empty. The "wait 21" step probably has to outlast whatever location timeout the code uses, and I need to check that value. It is safer to store empty strings than to skip the post. Users would lose their text and photo with no explanation.

For the camera, the WebCam authorization probably is not checked before the capture page opens and the camera texture starts. So a denied permission leaves 拍頁 on screen, or throws when 相機鈕 tries to grab a frame. The harness needs a way to simulate denial. The Farm base class must also clear FARM_DENY along with the other FARM_* variables so it does not leak into other tests. The test should press both 返回紐 and 相機鈕 after a denied open. It should check that no shown canvas contains 拍頁 and that Engine.Errors has no entry starting with "Exception". Checking both buttons matters because either could touch a webcam that never started.

For the photo carousel, each post's 相片 ScrollRect probably scrolls freely and stops wherever the drag ends. I want it to snap to the nearest page on release. Two cases pin this down. On Post_0, a full drag left and then back should land on page 0. On Post_1, a small drag of -50 should fall below the snap threshold and return to 0. The "wait 2" lets any snap animation finish before I read horizontalNormalizedPosition. Each post needs its own snapping, because Post_1 must not inherit Post_0's movement.